The loop that builds the difference image against `StableBackground` works out each pixel's buffer index twice, once for the output and once for the input. This makes the line long and hard to read and repeats work on every pixel. The index should be computed once per pixel, and the output must stay exactly the same.

For each (x, y) the loop calls `GetIndex(x, y, imageOut.Width)` to write into `pOut`, then calls it again to read through `pIn`. Both calls get the same arguments, so they give the same offset into both buffers. The pixel is set to 0xFF when the absolute difference from `StableBackground[x, y]` is greater than 50, and to 0x00 otherwise. I will give the loop body a block, store the index in a local `element`, and use it for both the read and the write. I prefer this to writing the index out by hand inline. Keeping `GetIndex` means the layout logic stays in one place, and the comparison and threshold stay as they are.

This is only safe if `GetIndex` is a pure calculation with no side effects, which is probably true, so I should check that. A test should confirm the output is byte-for-byte the same as before on sample frames. It should pin the boundary: a difference of exactly 50 gives 0x00 and a difference of 51 gives 0xFF. It should also cover pixels in the first and last row and column.